The main window's File menu offers only Exit. There is no way to save what the program currently holds as a project on disk, and no way to open a saved project so that the export forms can write it to devices. There is also no way to dump the connected-gear, group, scene, controller and sensor tables to a file for review outside the program. I'd like "Open project...", "Save project..." and "Export tables..." entries in the File menu, translated when Chinese is selected. Commissioning work should be reusable across sessions, and the tables should be shareable with others.

In the designer code, the File menu currently gets a single dropdown item, exitToolStripMenuItem, and the language switch in the form code sets only the File and Exit texts for that menu. The form already has the pieces the new entries need. Parameter.daliParameter holds the live data, Parameter.daliParameter_File is the copy the export forms write from, Parameter.Path is the remembered folder, and Output already has ExportToExcel plus the dgv-to-table helpers. What is missing is a way for the user to reach all of this.

I'm splitting the work. The menu click handlers only run a dialog, while public SaveProject, OpenProject and ExportTables methods on Form_Main do the real work, so a test can call them without any UI. The project goes into a folder of JSON files through a new DaliProjectFile class. I'm choosing JSON data contracts over BinaryFormatter on DaliParameter because the files can then be read and diffed, and because names can be matched loosely through a rename table. Opening a project fills daliParameter_File, not daliParameter. Loading a file should not overwrite what is live in the program; it only stages data for the export forms. Opening and saving both set Parameter.Path, so the dialogs start in the last folder used.

There are a few edge cases. If the user picks a folder that holds no project, or the JSON is bad, OpenProject has to catch IOException, SerializationException and IndexOutOfRangeException, show a bilingual message, return false and change nothing. The open dialog filters on Project.json and uses the file's directory. Export can fail when the target file is open in another program, so I show the message ExportToExcel returns. The sensor table goes through GetDgvToTable1, which probably carries the sensor details. The designer needs the three new fields, their Name, Text and Click wiring, and the items inserted ahead of Exit in the AddRange. The language routine needs the matching Chinese texts.

The test should fill a representative slice of the data: the project name, a group name, one gear with its type, max level, group bit, scene level and colour temperature, a controller, a sensor, the PS and each panel kind. It then saves to a temporary folder, opens it again, and checks that Parameter.Path is that folder. It should also check that only the assigned gear comes back assigned, that unset groups stay false, and that the enum, STATE and time values survive the trip.